The first step of the thematic map wizard no longer fits the reworked thematic map model. It still refers to the old map types (graphed, pie chart, categorized), their old preview templates, and the old numbered translation ids. The sibling controls have already moved to the new range, bar chart and pie chart types and templates. This step needs to open on the right type and preview again, with bar and pie chart maps on their default templates and everything else on the first range template. Its title, labels and buttons should come from the matching translation entries.

This is the form for step one of creating a thematic map. When a map type is passed in, it checks `mapType.Value`. For a graphed map it tells `_thematicMapTemplateCtrl` to list graphed templates and `_thematicMapPreviewCtrl` to show the graphed preview. Pie chart maps get the same treatment. Otherwise `isOk` stays false, and the form falls back to categorized templates with the categorized geo-area preview. Only after that does it attach the selection handler. Then it sets the window text, the preview, templates and type labels, and the Next and Cancel buttons from ids such as `Labels299_CreateThematicMapOneOfTwo` and `Words21_Next`.

The thematic map enums have been reshaped around ranges, bar charts and pie charts. `ThematicMapTypeCtrl` now switches on `BAR_CHART` and `PIE_CHART`. The template list control fills the `RANGES` case with a colour series that starts at `RANGES_ORANGE`. `ThematicMapConfigCtrl` names the chart templates `BAR_CHART_DEFAULT` and `PIE_CHART_DEFAULT`. The translation ids have moved to names keyed by control and element, such as `ThematicMapConfigCtrl_LblMapName` and `ThematicMapTypeCtrl_Ranges`. This form still points at the old names, so it no longer lines up with its neighbours.

I keep the structure of the method as it is and map each old concept to its new one. Graphed becomes `BAR_CHART` with `BAR_CHART_DEFAULT`. Pie becomes `PIE_CHART` with `PIE_CHART_DEFAULT`. The categorized fallback becomes `RANGES` with `RANGES_ORANGE`. I could keep the old names as aliases or build a lookup table from type to default template, but that would leave two vocabularies alive. With only three branches, direct references are clearer. I choose orange for the fallback because it is the first entry the template control adds under `RANGES`. That keeps the initial preview consistent with the top of the list, although whether the list also selects that entry on its own still needs a look. For the text, I use ids named for this form's step and elements, and shared `ButtonNext` and `ButtonCancel` ids for the buttons. The field keeps its misspelled `_lblPriview` name, and the id follows that spelling so the pairing stays obvious.

The edge cases stay as they are. If no type is given, or it is neither bar nor pie, `isOk` remains false and the ranges fallback applies. The handler is still wired only after the first templates and preview are set, so the initial setup does not fire `_thematicMapTemplateCtrl_SelectionChanged`. The ":" suffix on the three labels stays. The other plugin files and the translation resources are being updated to match. I should still check whether anything else refers to `GraphedMap`, `PieChartMap`, `CategorizedMap` or the old label ids, and make sure every new id has a translation entry.

A test should open the form with the bar chart type, the pie chart type and no type. It should check that the template control receives `BAR_CHART`, `PIE_CHART` and `RANGES` respectively, and that the preview receives the matching default or `RANGES_ORANGE`. It should also check that the title, the labels and both buttons resolve to non-empty translated text.